Closing or disposing the graph editor can throw a NullReferenceException during cleanup. This happens when the editor was never fully attached to a project, or when the add-symbol view or its view model is missing. Teardown should finish quietly in those cases, and all the other handlers and resources should still be released, so that closing an editor never crashes the application.

In teardown the editor casts `this.Project.LibraryManager` to `LibraryManager` and unhooks `LibraryCollectionChanged` and `RefreshLibFbUsageHandler`. It does this without checking `Project`, so a null project throws right there. That means the inline ST view cleanup and everything after it in that method never runs. Later, in the overridden dispose path, it unsubscribes `GlobalVarWorkSheetList_CollectionChanged` through `((addSymbolView as UserControl).DataContext as AddSymbolViewModel)`. If `addSymbolView` is null, is not a UserControl, or its DataContext is not an `AddSymbolViewModel`, the member access on null throws, and `DisposeKeyinInstructionDialog()` is skipped.

I'll guard both places instead of wrapping teardown in a try/catch, because swallowing exceptions would hide real faults. For the project, a null check around both unsubscriptions is enough: if there is no project, there was probably nothing subscribed. For the add-symbol view, a null-conditional plus an `is AddSymbolViewModel` pattern covers all three failure shapes at once. I'm not guarding against `LibraryManager` itself being null or being another type, and `globalVarWorkSheetList` is still dereferenced whenever a view model is found. Tests should dispose an editor with a null project, and one with no add-symbol view. They should assert that no exception is thrown and that the keyin dialog cleanup still runs.